When the news panel's feed cannot be loaded (server down, bad address, HTTP error), the embedded browser fails silently and the panel shows nothing useful. The panel should notice the failed navigation and report it, so the user knows the news could not be fetched.

Today the news panel hosts a plain System.Windows.Forms.WebBrowser and listens only to Navigating and DocumentCompleted. The class already declares its own NavigateError event, but the stock WinForms browser never surfaces Internet Explorer's NavigateError. A failed request therefore looks like nothing happened, and the panel has no hook to raise its error. I could infer failure from DocumentCompleted by inspecting the document, but that is fragile. Instead I'll use a small WebBrowser subclass that overrides CreateSink to connect a DWebBrowserEvents2 sink and raises a typed NavigateError, passing the cancel flag back. NewsBrowser becomes that type, and I subscribe WebBrowser_NavigateError, which probably forwards to the panel's own event.

Edge case: an engine without that COM interface never calls CreateSink, so the event just never fires. That degrades quietly rather than breaking. DetachSink has to disconnect the cookie. For tests, TestArea needs to re-run with a fresh window, wait on conditions and edit config files. Tests should pin down that a served feed renders (e.g. "Segunda notícia" appears). They should also check that a failed fetch puts an error on the panel frame's error provider.